Several enum conversions between our internal entities and the web service codes are broken when writing outbound data. For DamageSeverity and CalculationType, the service-side code is never filled in when mapping outward, so the service receives an empty or stale value. The address-type mapping reads the wrong part of incoming codes and sends a malformed code for "Insured". The DamageCause and MailMessageType mappings can also crash when no service value matches. Both directions of each mapping should produce correct codes and must not throw on unmapped values.

In the generic enum dispatch, the DamageSeverityEnum and CalculationTypeEnum cases call their mapping helpers with nVal by ref and the mapper.IsReading flag. When reading, the result is copied back into eeEnum.Value. When writing, nothing happens to the result: the helper fills nVal, but it never reaches wsEnum.Value. The outbound enum therefore never gets its code. I'll add the missing else branch that assigns nVal to wsEnum.Value, following the pattern the reading branch already uses, so both directions are symmetric. Other cases in that switch probably do this already, and it is worth checking that they are consistent.

The address-type mapper has two separate bugs. On the WS-to-AE path it takes Substring(3, 2) of codes like "AD21". That reads from index 3, which is the second digit of the number, and runs off the end of a four-character string, so it throws or parses the wrong thing. The number begins at index 2, so Substring(2, 2) is correct. On the reverse path, case 2 writes "AD222", a typo that should be "AD22". I'm fixing both at the source rather than padding or trimming the codes somewhere else.

DamageCause and MailMessageType both pass wsVal through MapEnumGeneric by ref. Afterwards they unconditionally cast it with (Char)wsVal or call wsVal.ToString(). If the map has no entry, wsVal can come back null. The cast then throws and ToString raises a null reference. Guarding with a null check leaves aWSVal at its incoming value, which is the least surprising result. The aeeNum cast after it stays unchanged.

Tests should cover these points:
- every address code from AD21 upward round-trips, with Insured producing exactly "AD22"
- a write of DamageSeverity and CalculationType populates wsEnum.Value
- an unmapped DamageCause or MailMessageType does not throw and leaves the original WS value in place